The view model that handles email sender rule violations has some clutter that makes it harder to read. In UpdateRule, the incoming parameter is copied into a local just so it can be renamed. The loop variable over split recipient addresses is called "id", which is misleading because the values are email addresses. The enabled-state check compares booleans to true and wraps a boolean in a redundant ternary. Behaviour should stay exactly the same. The goal is clearer code that is easier to maintain alongside the matching cleanup in the related view models.

UpdateRule(Handlers, EmailSenderRuleViolation item) starts by assigning item to a local named selected and uses only selected afterwards. The parameter can simply be named selected and the copy dropped. The public entry points, such as the Authorized handler, pass e.Item positionally, so renaming the parameter should not affect callers. I still need to check whether any caller uses a named argument "item:".

In the two RecipientOption branches, selected.Recipients is split on ",", ";" and "\r\n", and each piece is removed from rule.Emails. The loop variable is called id even though the pieces are addresses, so I'll rename it to recipient. I'll leave the split logic, the separators and the .ToList() alone so the iteration stays identical. Pulling the duplicated split into a helper is tempting, but it is a wider change than a pure rename and I'd rather keep this one minimal.

At the end, authorized and ignored count rules with IsAuthorized == true and IsIgnored == true, and IsEnabled is set with a "? true : false" ternary. If those properties are plain bool, dropping "== true" and assigning the comparison directly gives the same result. That assumption needs a check: if either property is bool?, the lambda would no longer compile. The equality between authorized + ignored and EmailSenderRulesList.Count must stay exactly as it is.

The related file-detection view model gets the same treatment: the alias local goes, the loop variables get clearer names, and the log calls lose their needless interpolation. The login window's Closing hookup drops its explicit CancelEventHandler wrapper. A test should confirm that IsEnabled becomes true only when every rule is either authorized or ignored, and that toggling a rule still adds or removes its recipients as before.